The tutorial swiper grabs its Tutorial reference in Awake. That breaks when the Tutorial object isn't findable yet at that point. Swipes can also arrive before the first page exists and hit a missing center picture. The swiper should find Tutorial only when it is actually needed. It should ignore swipes until its first page is built.

Today TutoSwiper looks up GameObject "Tutorial" in Awake and caches its Tutorial component. Awake runs as soon as the swiper is instantiated, and there's no guarantee the Tutorial object exists and is active by then. If it isn't, `tutorial` ends up null and SetGalleryCenterTexture fails when it reads selectedDetailIndex. SetGalleryCenterTexture is the entry point for the first page and is called from Tutorial.Start. So the Tutorial necessarily exists at that moment. I'll move the lookup there, drop Awake entirely, and leave a short comment explaining why.

That leaves a window where the EasyTouch swipe-end handler is subscribed but no center page has been created yet. On_SwipeEnd already filters on fingerIndex == 0. I'll also require centerPic to be non-null, so early or stray swipes do nothing instead of acting on a page that doesn't exist. Whether any other code reads `tutorial` before the first page is built still needs a look. A test should check that a swipe before SetGalleryCenterTexture is a no-op, and that the first page builds correctly when Tutorial is created after the swiper.